The WG_AbsencesWindow "WgRepEntries" report button still checks permission and opens its report using the old security/report identifiers (SecurityOperation.Report, ReportType.WgRepEntries). Other document windows are moving to the subsystem plus navigation-bar command scheme. This window should follow suit, so that access to the salary entries report is decided and launched the same way everywhere.

Right now the window always creates BarButtonWgRepEntries, because ConstructUI and AfterStore call IsEnabled on it. It only puts the button into the ribbon when AllowOperationOrView(SecurityOperation.Report, ReportType.WgRepEntries, True) allows it. The click handler passes ReportType.WgRepEntries to ShowDocReportByISN. Other windows are being moved to key permissions on a SubSystemTypes value and a NavigationBarCommands value. WG_AutoFeeHoldWindow's entries button, for example, is switching to SalarySS and NavigationBarCommands.WGEntries. If this window keeps the old keys, the same report would be gated by two different permission entries.

So I am switching the check to SalarySS with WGEntries and the trailing True. The click handler will pass WGEntries to ShowDocReportByISN. Both calls need to use the same identifier, or the visibility check and the report that opens would go out of step. The button must still always be created so the IsEnabled calls keep working. A test should confirm that the button is linked into the ribbon only when WGEntries access under SalarySS is granted. It should also confirm that clicking opens the entries report for the current Doc.